The income-tax annexures have no FA part. A client's balance sheet, P&L, other-info and quantitative amounts, and their trading, raw-material and finished-goods items, cannot be kept for a year. Users need to enter them, save them and find them again when the screen reopens.

This class holds one private instance per annexure table, such as mSalMain, mSal_Othr, mHp_Main and mBp_Main. Each is exposed through a read-only getter like Sal_Othr or Hp_Main. The other code probably reaches annexure tables through these getters, for table setup or data access. The two new FA tables, the per-item amounts and the quantitative items, have no entry here yet, so nothing can reach them the same way. I'll follow the existing pattern rather than invent a separate route: a private mItFa and mItFaQd, with ItFa and ItFaQd getters placed next to Sal_Othr. The getters alone return null until the fields are set. I still need to check where the other fields get their values, probably a constructor or initialiser, and set the new ones there too.

Other work goes with this. The data manager needs save and retrieve for the whole FA set of a year. There will be a form with the grids, and the tables must be registered. A test should save a trading item, type a balance-sheet capital amount and a P&L sales amount, and save the screen. On reopening it should find the amounts, the P&L credit total, and the single trading item. It should also check that year 2 stays empty.